The edit user control `wEdit` does not build. Its constructor and handlers use many instance members that the class never declares:
- the session, UI and editing objects
- the "changing" guard flags for check boxes, combo boxes and text boxes
- the scaling factors
- the category grid and combo arrays
- the editing panels and line-count helpers

Several setup calls also pass arguments by names that the compiler rejects. The editor view should compile again and behave as it is meant to: all its state is declared with sensible starting values, and the existing setup calls work unchanged in effect.

The constructor of `wEdit` assigns `mSession` from its argument and then wires up the screen. It:
- enables auto drag-and-drop on the six rich text boxes through `cMonoProblemWin.RTF_EnableAutoDragDrop_set`;
- builds four `cTxtNumWin` helpers for the line-count boxes, each accepting 1 to 9 and differing only in the last argument (4, 3, 4, 3);
- fills the special-character combo;
- switches `dgvVoc` and the three `dgvCat_` grids to virtual mode;
- seeds `txtLastSearchFocus` and `txtLastSearchDuringFocus`.

Many members it touches are never declared on the class. These include `mSession`, `mUI`, `mU`, `mTxtWrdLines` and siblings, `txtLastSearchFocus`, `miRTF_GAP_px`, the panel arrays and `mControlsV7`, so the class cannot compile.

The root cause is missing field declarations, not wrong logic. I will declare them at the top of the class next to `mrecEntryControls`.

The starting values need care, because handlers read some of these fields before anything assigns them:
- The two scale factors, `mfRtfHeightFac` and `mfDisplaySizeFac`, start at 1 so nothing is scaled until the display is measured.
- `miTabControlCount` and `miTabControlVisibleCount` start at 1, because row 0 of the category controls already exists in the designer and further rows are created on demand. Starting them at 0 would make the code rebuild a row that is already there.
- The lower bound for the display size factor becomes a constant of 0.5, matching the height factor's bound.
- The ID column width becomes a named constant of 47 pixels, because the labels above that column have to fill the space between their neighbouring buttons.

The guard fields follow the pattern the handlers already imply: a general `miChanging` counter plus one `mbChanging…` flag per control, nonzero or true while code sets a control so its event handler does nothing. I will keep them as plain fields with default false and zero values. I considered putting these fields in the designer half of the partial class. The designer file is regenerated, though, and these are runtime state rather than controls, so they belong in this file.

The argument names are the second problem. The calls pass `value: true` to the `cMonoProblemWin` setters and `vbKeyUp:`, `vbTab:`, `vbEnter:` to `cTxtNumWin`, with positional arguments after them. Probably the parameter names there differ, or the project's language version does not allow positional arguments after named ones. Either way, plain positional `true` arguments say the same thing and do not depend on parameter names, so I will drop the names and keep the order.

Other files need to change alongside this one:
- The other half of the `wEdit` partial class carries stale using directives and imports `Core.Editing.uEdit` as a namespace although it is a type. It needs trimming, and `uEdit` needs importing statically.
- A few core files refer to `Editing.cUI`, `gModule` or `cBaseFileLow.nLoadResult` in ways that must line up with the current names.

I should also check that members the constructor uses but I am not declaring, such as `mmmuStyles`, really are declared somewhere in the class.

For testing, the main bar is a clean build. Beyond that, a test should construct `wEdit` with a session and confirm three things:
- the four line-count boxes accept 1 and 9 and reject values outside that range;
- the four grids report virtual mode;
- `txtLastSearchFocus` points at `txtSearch`.

It should also pin the initial state: both scale factors at 1 and the category row count at 1. Finally, setting a check box from code must not run its handler's side effects while the matching guard is raised.